Finishing the driving tutorial never unlocks the tutorial achievement. Finishing level 10 never unlocks the all-levels achievement either. Completing the tutorial should unlock its achievement, the same way finished levels already unlock theirs. It should also work when the player is offline, with the unlock delivered once they are back online.

Right now Estado_BajandoEnfermo reaches the closing message and, when the button is pressed, sets JUGO_TUTORIAL in PlayerPrefs, saves, clears the panel and loads the level-select tutorial. It never tells the achievement system anything. The level achievement observer also ignores the tutorial and all-levels names, and the part of Achivment that maps names to ids only picks up keys containing "achievement_level". So even a notification would go nowhere. I'll notify LEVEL_TUTORIAL_COMPLETED through Singleton<Achivment> right after setting the tutorial flag and before PlayerPrefs.Save(). That way the pending-offline record is saved together with the flag. I'm going through the existing notify path rather than calling the unlock directly, so the offline queue keeps working.

The observer needs cases for LEVEL_TUTORIAL_COMPLETED and ALL_LEVELS_DONE. The id lookup also has to accept the all-levels and tutorial keys. The tutorial test should check that the ACHIEVEMENT_ID_TUTORIAL unlock happens and that the PlayerPrefs entry is set. A level-10 run should check for ACHIEVEMENT_ID_ALL_LEVELS.